The form's code keeps its form mode, toolbar state, report table and some lookup views in fields with unclear short names. Readers cannot tell what the many checks and toolbar refreshes depend on. These fields should have names that say what they hold, with behaviour unchanged.

Across this form's files, adwr holds FrmMain.piFormNo. It decides several things. Value 1 sends a fixed parameter value instead of adxo. It enforces the open accounting period and tax-document checks, and gates tax, stock and serial posting. Value 2 removes a tab page and hides controls. advk holds the toolbar state passed to RefreshToolbar after saves, cancels and loads. A read-only property, ilToolBar, already exists as an alias returning advk, so one toolbar state has two names. I'm renaming adwr to iFormPDSType, advk to ilToolBar, adyi to szTableRep, aeae to dvTaxStatus and aeas to dvVendor. A wrapper or alias like the existing ilToolBar would only add indirection, so I'm not doing that.

Renaming advk means deleting that alias property, or the names clash. Every reference across the partial files has to change together, including comments that mention adwr, such as the one on SelectLastReport. Other files probably still use these fields and need a check. Nothing should behave differently. A test should confirm that form number 1 still posts tax entries and uses the fixed parameter, that form 2 still drops the second tab, and that the toolbar returns to the same state after save and cancel.